In ZombieWalkAII, the field that holds how far the zombie is from the car is called `d`, which tells a reader nothing. It should get a descriptive name so the proximity check reads clearly. Behaviour must stay exactly as it is.

In ZombieWalkAII, the private float `d` holds `Vector3.Distance` between the zombie and `carObj`. It is recomputed only while `isMiniDistanceFound` is false, and the `d<=15f` check then decides whether the zombie acts on the car. A one-letter field that keeps its value across frames is hard to follow, especially since it can hold a stale value once the flag flips. I'm renaming it to `distanceToCar`. That fits the same cleanup elsewhere, where `val1`, `a` and `x` become descriptive names.

This is a pure rename. The 15f threshold, the condition that gates recomputing, and the field's private default access all stay the same. Because the field is private, nothing outside the class should refer to it, though I'll still search the project for other uses of `d` in this class before renaming. There's no new logic to test, so the main check is that the zombie still reacts within 15 units of the car.